The numeric textbox filter sometimes leaves invalid characters in place. When two or more unwanted characters sit next to each other, such as pasted letters or a repeated minus sign, only every other one is stripped. Every disallowed character should be removed in a single pass.

The loop walks `Nmtextbox.Text` by index. It reads each character from `chr[i]`, which is probably a snapshot of the text taken before the loop. When a character fails the check (outside 48–58 and not 45, or a 45 minus sign when `cnt` is not 1), it is removed from `Nmtextbox.Text`. The remaining characters then shift left, but `i` still advances. So the character that moved into slot `i` is never checked. On top of that, `chr` no longer lines up with the live text, so later checks read the wrong characters.

The fix is to read from `Nmtextbox.Text[i]` directly and step `i` back after each removal, so the same slot is checked again. `cnt` must also step back. It tracks the position that decides whether a minus is leading. If I don't decrement it, then removing a junk first character would make a following minus count as second and strip it wrongly. I'm choosing this over rebuilding the string because it keeps the existing structure, and the loop bound already re-reads `Text.Length` on each pass.

A test should check that "a-b3" becomes "-3" and "12--3" becomes "123".